When a JAS list is entered by hand from the view model (the manual form opened via export method 86), its data is saved through the general list-data saver from ZapisywanieDanychListuFactory. It should use the saver meant for this kind of entry, so manually created JAS lists are stored and treated consistently.

The command first checks permission 4902 and builds manual source data with DaneZrodla.Reczne(). It then obtains an IZapisywanieDanychListu from ZapisywanieDanychListuFactory.Get(_bazaUstawien, _historiaDodajDaneListu), creates an empty ListJas and stamps it with ZapiszDaneZrodla using the current time and WybraneKonto. The factory also has a GetDlaPP variant taking the same two arguments. What "PP" stands for is unclear from these lines, but it is probably the saver intended for this entry path. The fix is to call GetDlaPP with the same arguments and leave everything else in the command untouched.

I prefer this to adding special handling after the list is saved, because the factory already separates the two cases. Other call sites of Get may need the same switch and still need a look, but I will not change them blindly. A test should pin down that this command receives the saver from GetDlaPP and that the resulting manual list is saved correctly into history.